Tests that run the game in a separate process need their own copy of Resources whose config points at the test server's port. Today that copy is only made inside the in-process world setup. Tests should be able to get such a copy without also building the world in the current process.

World.Setup does three things at once. It makes a temp directory and stores it in strResources. It copies Resources there and rewrites the 127.0.0.1:port in 1Config/config to the given port. Then it calls Host.Setup on that copy. The start tests now want a fresh process per run, because the game keeps its state in statics such as SBase._bInit and SharedData. Those tests have to hand a patched Resources path to the child program without building a world here. I'll pull the copy-and-patch step out into a public CopyResources(iPort) that returns the directory. Setup then shrinks to assigning strResources from it and calling Host.Setup, so it behaves as before.

Setup records the copy in strResources so Clear can delete it. A copy made directly through CopyResources is not recorded, so the caller owns it and must delete it; I'll say so in the doc comment. The port regex stays as it is. A test should check that a child run given this copy reaches the stub server on its port, and that the copy is removed afterwards.